The program's model class, which holds the open image collection and the page it starts at, is named `mo`. The name is cryptic, lowercase against the usual C# convention for types, and says nothing about what the class represents. Every GUI helper, the validation handler and the startup code that declares `State.mo state` read poorly as a result. The class should have a clear, conventional name that says it is the application's model. Its contents and the behaviour of all code that uses it stay exactly as they are, so this is purely a readability fix.

The `State` container holds a nested class `mo` with two members: `sourceImages`, a `List<SourceImage>`, and the integer `currentSourcePage`. Its doc comment already calls it "the program's model: the open collection and the page it starts at". It also exposes `InitState`, which returns a fresh `mo`. Nearly every static method in the `GUI` partial class takes a `State.mo state` parameter. That covers refreshFrames, refreshPageCount, refreshImageView, bindGUI, bindCmbImageView, refreshUIBinding, refreshSelectedImageView, setCurrentImageCanvasSize, handleZoom, scrollCurrentUIImage and setToolkitRBCInfo. The startup code also declares a local `State.mo state = State.InitState`.

The only problem is the name. It is unclear what `mo` is meant to stand for, it breaks PascalCase for types, and someone reading a signature like `refreshPageCount(MainWindow win, State.mo state)` has to look up the type to learn it is the model. The doc comment already uses the word "model", so `Model` is the obvious choice. I'll rename the class to `Model` and have `InitState` construct and return a `Model`.

I considered leaving `mo` and adding a `using` alias, or adding a subclass called `Model`. An alias only fixes the files that declare it, and a second type would split the API and make callers unsure which to use. A straight rename keeps one type. Since the type is nested in `State`, every reference outside `State` is qualified as `State.mo`, so each use site is easy to find and update. I won't rename the `state` parameters or the `InitState` property. Those names are already descriptive, and changing them would widen the change with no benefit.

The rename has to reach every signature in the GUI helpers, the local in the startup code, and the validation helper `txtImageName_TextChanged`. That helper takes `State.mo state` and writes to `state.sourceImages[...]`, so it breaks to compile if I miss it. I should also search the whole project, including any F# code, for other references to `State.mo`. The project uses FSharp types such as `FSharpRef` and `FSharpFunc`, so it is probably mixed-language. Any reflection, serialisation or XAML that names the type by string would not be caught by the compiler, and that still needs a look. A search for the bare identifier `mo` should cover those cases.

No behaviour changes. The members, their initialisers, the `InitState` semantics (a new instance on each access) and all method bodies stay as they are. The range checks in refreshPageCount and refreshImageView remain the same, as does the `canExecute` check on `state.sourceImages.Count() > 0` in bindCmbImageView and the handling of a null `txtImageName_TextChanged` in setToolkitRBCInfo. Because `InitState` is an expression-bodied property that builds a new object, every access yields a separate model. That is unchanged, and the startup code reads it once.

A successful build is the main check, because it proves every reference was updated. A small test should pin down that `State.InitState` returns a `State.Model` with an empty `sourceImages` and a `currentSourcePage` of zero. It can also confirm that two reads of `InitState` give distinct instances, which guards against the rename quietly changing the property into a shared field. After that, a quick manual pass through the UI confirms nothing depended on the old name at runtime: open a collection, switch views, zoom, and rename an image.